Message box helpers do nothing unless a MessageBox object already exists somewhere in the scene. Prompts should appear reliably in any scene without hand-placing one. The box should load on demand, sit under the sub window UI root, and stay hidden until it is shown.

Right now Helper_MsgBox.Show finds its box with FindObjectOfType<MessageBox>(). It returns early when nothing is found or when messageDefault is null. So any scene that lacks a pre-placed MessageBox silently drops every prompt. FindObjectOfType also searches the whole scene on every call, and it probably ignores inactive objects, so a box that is merely hidden could look missing. I'd rather MessageBox own a lazily created static instance. On first access it loads the MessageBox prefab from the UI_MSG_BOX bundle through AssetBundleManager.LoadAsGameObject, parents it under UIMgr's SubWindow root with worldPositionStays false, deactivates it, and caches the component. Keeping it inactive matters because OnEnable increments _openCount, so it must not look open just by loading.

As edge cases, if the load returns null, Instance returns null and is retried on the next access. Show's null check then still covers that. A destroyed instance compares equal to null in Unity, so it reloads too. Other callers that still use FindObjectOfType, and scenes that already place a MessageBox, need a look to avoid duplicates. A test should confirm that repeated access gives the same inactive, correctly parented object, and that _openCount is unchanged until Show runs.